GetApModel is documented to return Nothing when a pgid has no apmodel record, so that GetPid and GetPageType can raise their own exception. Today a missing pgid throws inside the lookup instead. It should return Nothing, still preferring the store's row over the base row.

GetApModel currently delegates to iXmlProvider.SelectDataRowProgramm(pgid). Going by the new comment, that helper looks up the store-specific apmodel row for iUserInfo.ApplicationId, falls back to the base row, and throws when both miss. That contradicts GetApModel's own comment, which promises Nothing for an absent pgid so that GetPid and GetPageType can turn it into their own exception. Callers that check for Nothing never get the chance.

I'll do the two lookups inline. First SelectSingleRecordStore("apmodel", pgid, iUserInfo.ApplicationId), then SelectSingleRecord("apmodel", pgid) if that gives Nothing. This keeps the same store-first precedence without the throw. I won't wrap SelectDataRowProgramm in a Try/Catch, because that would also swallow unrelated failures. I still need to confirm that both single-record getters return Nothing on a miss rather than throwing. Tests should cover three cases: a store row wins over a base row, a base-only pgid returns the base row, and an unknown pgid returns Nothing from GetApModel while GetPid and GetPageType still raise their exception.